The data context always opens a SQL Server connection, whatever the configuration says. That stops the service from running against another database, such as PostgreSQL in a test setup, through configuration alone. The configured connection should use the ADO.NET provider named by the providerName of its connection-string entry. Entries with no provider named should keep working with SQL Server as they do today.

Both string-based constructors of PelnoVelKategorisierungDataContext pass the raw connection string to the DataContext base. LINQ to SQL then builds a SqlConnection from it. The providerName in the config file is ignored, so a test environment that points the connection string at PostgreSQL cannot work. I could make callers use the existing IDbConnection constructor, but the parameterless constructor reads Settings.Default and callers probably create it in many places. So I am fixing it inside the constructors. A static helper can run before base() and turn the string into a connection object. It searches ConfigurationManager.ConnectionStrings for an entry whose ConnectionString equals the given string and whose ProviderName is non-empty. If it finds one, it creates the connection with DbProviderFactories.GetFactory; if not, it falls back to a new SqlConnection, which is today's behaviour. This needs System.Linq for Cast and FirstOrDefault, and that using is probably already there.

The match is by exact string equality. A caller that passes a string that differs slightly from the config entry gets SqlClient silently. If two entries share the same string, the first one with a provider wins. The provider also has to be registered in DbProviderFactories, or GetFactory will throw. A test should log in and use the online operations with the test config naming the PostgreSQL provider. Another case should check that a string with no provider entry still gives a SqlConnection.